The location offset requests each format their coordinate and offset numbers for the query string with their own inline, culture-invariant round-trip code. The same formatting is repeated across request classes. If any copy drifts or drops the invariant culture, a comma-decimal locale could send malformed latitudes to the service. I want all request number formatting to go through one shared, consistent path.

Today the multi-point constructor adds trlat, trlon, bllat, bllon and offset by calling ToString("R", CultureInfo.InvariantCulture) on each double. It then adds provider and key, escaped with Uri.EscapeDataString. The output is right, but the two-argument call is spelled out five times here, twice more in the single-point request, and again in the map search parameter code. That is the real problem. It is easy for a later edit to drop the culture argument or the "R" specifier. On a machine with a comma decimal separator, the service would then get a value it cannot parse. I'll route these through the shared invariant-string extension in Utils, ToInvarientString. Its spelling is odd, but it is the name the call sites need to use. I'll switch the file from the System.Globalization import to Utils, since nothing else here appears to need Globalization.

I could use a local private helper or string.Format with InvariantCulture instead, but either just moves the duplication around. The one thing I must confirm is that the shared helper really formats with round-trip precision and invariant culture. Otherwise coordinate precision or separators change silently. A test should set the current culture to a comma-decimal locale, build both request types, and check that each parameter has a dot separator. It should also check that each value parses back to exactly the original double, matching what the old inline formatting produced.